A few spots in the frame extractor form carry syntactic clutter that makes them harder to read. Null checks on the preview image are wrapped in extra parentheses. The frame offset calculation puts a bare number in parentheses. The rotate handlers call ToString() on a label's Text, which is already a string. None of this changes behaviour, but it is noise. It can make a reader wonder whether something subtle is going on. The wanted outcome is the same logic written plainly, with identical behaviour when stepping through frames, fetching the second image and rotating the saved previews.

The code works as it is, but it has leftovers that hurt readability. In btNext_Click and getSecImage, the check on pbPreview.Image is written as `(pbPreview.Image) == null`. The inner parentheses add nothing. In the frame-stepping logic, teller2 is computed as teller plus a parenthesised 75. That makes the constant look like the remnant of a larger expression, which it is not. The two rotate handlers build file paths from DataPath, lbNaam.Text and ".jpg", or "2" plus ".jpg" for the second preview. Each time they call ToString() on lbNaam.Text, which is a string property, so the call returns the same value.

I am dropping the redundant parentheses and the ToString() calls, and nothing more. I am deliberately not touching the empty if-bodies after the null checks, the magic number 75, or the pattern of loading from a MemoryStream and saving back to the same path. Those might deserve attention, but changing them would alter behaviour or structure, and this pass should be purely cosmetic. Removing ToString() does shift one edge case. Calling it on a null Text would throw, while string concatenation treats null as empty. A WinForms label probably never returns null for Text, so in practice nothing changes.

No other files need edits, since no signatures or names change. I can't point to a test specific to this cleanup. The most useful check is probably the existing frame-stepping and rotation flows: the next button still advances by Step and sets the second frame 75 further on, and rotating still writes the rotated image back to the same file names as before.